The session-end tests do not check the connection indicator in the status bar. After a relogin logout, a server-side session finish, or a lost server connection, "siComState" should read "Offline". Otherwise the status bar could keep showing a dead connection as live, and no test would notice.

The tests for a relogin logout, a "sessionFinished" event with reason RECYCLED, and a disposed server already wait until Ctrl.CountSessions reaches 0. They also check the visible effects: the WebBrowser login pane comes back, tbCancel is disabled, miLogin is enabled, and the "Verbindungsabbruch" or two "Verbindungsfehler" dialogs appear. None of them reads the status strip item "siComState". So if the window dropped its session but left the communication state showing connected, these tests would still pass. The start test in another file already expects "Offline" on a fresh window, so that is the text to compare against.

I'll add an equality check with the existing status helper right after each wait, one for each of the three ways a session can end. Each check has to come after the wait, because the session teardown and the status change may happen asynchronously. If any of them fails, probably the teardown path that handles that reason does not reset the status text, and that would need a look.